When a saved parcel is in the middle of an update and the user taps it in the list, its details page should still show the parcel's details rather than staying hidden or greyed out. Add a test that covers this.

The tests already build a saved parcel with Saved, tap it with Tap, and leave the page with Leave. No test covers the case where the list entry has Updating set to true at the moment it is opened. The worry is probably that the details page keeps its refreshView below full opacity while an update is still running, so the user never sees the details. This is a test-only change, so whatever the page does in this state has to be judged by whether the new test passes.

The test saves parcel DET000000021 and waits until RemoteItemsPage.GetItems contains it, or until ReloadItems(false, false) returns null. It then marks that item as Updating, taps it, and waits for the refreshView field to reach Opacity 1 before leaving. At the end it calls AppSettings.DelEncomenda, so other tests are not left with a parcel stuck in the updating state. The test pins down one thing: the details become fully visible even while the parcel is flagged as updating.